Rows in the edit grids show the wrong edit-mode label: an updated row appears to read as Delete and a deleted row as Update. The label shown for each row's edit mode should match what actually happened to it, the same way on every screen that builds this table, so users aren't misled before they save.

myEditModeString is indexed directly by the edit mode number, with slot 0 being Add. Right now slot 1 loads EditMode_Delete and slot 2 loads EditMode_Update. The mode values elsewhere probably treat 1 as Update and 2 as Delete, which I still need to confirm against the enum and every caller. If so, the two labels are crossed. I'll swap the two assignments rather than remap the index at each lookup. Callers index the array straight by mode, so correcting the table is the one change that fixes all of them. Slots 0 and 3 through 5 stay as they are.

myEditedResource reads the EditMode_Update key directly, so its text is unaffected. The comments tying it to a slot must now say slot 1 instead of 2. The same table is built in several other GUI forms, and they all have to swap together, or screens will disagree. At least one form has an order comment that still lists Delete before Update and needs a look. A test should check that each mode's label matches its key, and that myEditedResource equals myEditModeString(1).